The protocol setup screen in the settings UI has fallen out of step with the module's current test types and protocol kinds. The test types offered are now TEOAE, SOAE and CEOAE, and the built-in protocols are now called factory protocols. Picking SOAE or CEOAE in the test list and pressing add should add a test of that type. Factory protocols should stay locked in this screen: they cannot be deleted or exported, and their tests cannot be added, reordered or removed. Until this is fixed, the screen no longer matches the rest of the module.

Today the add handler turns the selected list item into a `TestType` by comparing `currentselection.Text` with `TEStatics.TestTypeString(...)` for `TioOAP`, `TEOAE` and `sGSI`. `TestTypeString` now only knows `TEOAE`, `SOAE` and `CEOAE`, and returns "---" for anything else. So the old branches point at types the rest of the module no longer offers. If no branch matches, `ttype` stays at `default(TestType)` and is passed to `AddTest` anyway. Which type that default is remains unclear, so every entry shown in the list must have its own branch. The button-state code compares against `ProtocolType.Standard` in two places: once to lock delete, export and test reordering, and once to decide whether adding is allowed. The protocol kind is now called factory, so both checks have to compare against that.

The fix is to swap in `SOAE` and `CEOAE` in the selection chain, and `Factory` in both protocol checks, with the comments reworded to match. Each list item might be able to carry its `TestType` directly, which would avoid matching on text. That would also reach into how the list is filled, though, so I keep the text comparison here and note it as something to look at later. Other code that still uses the old member names probably needs the same update, and I will search the project for it.

Tests should cover these cases:
- Each of TEOAE, SOAE and CEOAE, when selected, adds a test of exactly that type.
- A selected factory protocol leaves delete, export, up, down, remove and add disabled.
- A non-factory protocol with a test type selected enables add.
- A new protocol always enables add.